The cancel-amount check on the freight write-off grid lets through amounts that overrun the open balance. With a positive balance, a negative amount such as -10 is accepted. With a negative balance, any negative amount passes, so a balance of -50 accepts -80. Entries should match the balance's sign and never go beyond it. Separately, clearing the query form can leave it with no condition row, which breaks the next query.

The column-changing validation converts ProposedValue and BALANCE to decimals. It rejects zero, and otherwise it only accepts `balance > 0 && inputAmount <= balance` or `balance < 0 && inputAmount < 0`. The positive branch has no lower bound, so any negative amount slips through. The negative branch has no bound at all toward the balance. The positive branch is inconsistent with what the comment claims the rule is. I tighten each branch to require the same sign as the balance and to stay within it: positive input up to the balance, or negative input down to it (`inputAmount >= balance`). I keep the rejection path as it is: show CM00501 and restore the row's current CANCEL_AMOUNT. A zero balance still rejects everything, and that seems right. I also rewrite the comment so its examples match: 100 rejects 120 and -10, and -50 accepts -20 and -50 but rejects -80. Tests should cover these boundary values, including equality with the balance on both sides.

In the clear routine, dsFreightQuery1 is restored by merging dsFreightQuery2. The comment there relies on QUERYCON[0] existing afterwards. If the saved conditions were empty, nothing guarantees that row, and later code indexing QUERYCON[0] probably fails. After the merge I add a fresh QUERYCON row when the table is empty, rather than changing every consumer to check for it. A test should clear with empty saved conditions and confirm a row exists.